The remoting wrappers unwrap incoming interface values such as IThunk, IValue, IValueMetaClass and IReferenceTarget through runtime casts to IImplementable. These casts clutter every setter and argument. A value that lacks an Implementation only fails when it is called. Unwrapping should be checked by the compiler instead, with null still passed through as null.

Today each interface-typed setter, such as RootSetThunk, RootSet, Thunk, Frame, Locals, Ref and Tag, and each argument, such as arglist, c and targ, does an explicit (IImplementable) or "as IImplementable" cast before reading Implementation. If the object does not implement the interface, the direct cast throws InvalidCastException and the "as" form gives null and then a NullReferenceException. Several spots also recast Impl to the interface it probably already has as its declared type, for example ((IMSPlugin)Impl) and ((Autodesk.Max.IValue)(this.Impl)).

I want the wrapped interfaces to expose Implementation directly, probably by having them extend IImplementable. Then value.Implementation compiles with no cast, and I drop the redundant Impl casts as well. The null ternaries stay, so null still maps to null. The outer casts such as (IThunk) remain, because Implementation is probably typed as object. The comments that still say the value is "unwrapped through IImplementable" stay accurate. The one on AddPluginRolloutsVf about the `as` cast needs rewording.

This touches many generated wrappers, so I have to sweep every remaining cast, including files I haven't opened yet. I also need to confirm that every implementer of these interfaces now provides Implementation. Tests should check that a wrapped value passed to a setter reaches Impl as its inner object, and that null reaches Impl as null.